The UI tests that drive the main window give each step only 20 seconds to succeed. On slower CI machines, steps that would pass given more time run out and fail, so the suite fails for no real reason. These limits should be relaxed so a slow machine still passes.

Today Run takes a list of steps, each a Func<frmMain, bool>. It polls the head of the queue from a timer while the program's own message loop keeps running. On the first poll of a step, when deadline is still DateTime.MaxValue, it sets deadline to now plus 20 seconds, and it dequeues the step once it returns true. A step that only takes longer on a loaded CI machine therefore trips the deadline even though the program works. The fix I want is simply a bigger per-step budget. I'll use 90 seconds and update the summary comment so it states the same figure.

The same 20-second deadline sits in a sibling test helper, so I'm raising that one to 90 as well. The whole-run limit in RunOnUi also has to grow, from one minute to five. Otherwise a single slow step could now outlive the thread's Join, and we'd get a less useful failure. I'm not restructuring the polling or making the timeout configurable. A plain constant keeps the tests easy to read, and tests that actually hang still fail, only later.